When a custom JSON template holding Chinese text is read back from the reader, characters that fall across a chunk boundary come back garbled, so the text box no longer matches what was written. The template should always be read back whole and intact.

Right now frmADJson keeps strTemp, four strings, one per chunk number. Each reply is decoded by itself, using UTF-8, GBK or hex depending on cmbType, and then the four strings are joined. A multi-byte character whose bytes are split between two chunks ends up decoded as two broken halves. For Chinese in UTF-8 that means three bytes divided across the edge. The fix is to keep the raw payload bytes for each slot, join every non-null slot into one array, and decode that once. Decoding each piece with a stateful Decoder would need care about chunk order. Rebuilding from the bytes on every reply keeps the current "grows as chunks arrive" behaviour and is simpler.

Because slots now persist as bytes, btnGetCustom_Click has to clear them before a new read, or stale chunks would leak into the result. The test writes a key of 114 'a' characters so that a Chinese character straddles the 120-byte edge. It then reads the template back and asserts the text matches exactly.